Two grid bugs affect every player script. First, when a step kills the player, the movement code still stamps the player's own mark on the new cell afterwards, wiping out the 7 that the hit handling just wrote. The grid then says a live player stands where a dead one fell. Second, a thrown bomb is re-registered about a fifth of a second after the throw starts. If the player's row or column changes in that time, the bomb is recorded on a different line from the one it slid along. Both the player mark and the thrown bomb should end up recorded where they really are.

Today each of the four movement branches in Player ends the step the same way. It clears the old cell, then writes 9 into matrix[playerI, playerJ] unless that cell already holds 30, 34, 8, 90, 900 or 9000. The exclusions exist so a bomb, mine, gum or another player's code is not erased from the grid while its scene object lives on. Nothing in that guard knows whether the step itself killed the player.

The killing case is the problem. Per the intended behaviour, PlayerHit writes 7 to the cell when the player dies. The step code runs its stamp afterwards, so the 7 is overwritten by 9. Anything that reads the matrix then sees a live player on a cell that should be free or dead. Player already has a PlayerHitBool that reflects the hit, so the smallest fix is to add "&& !PlayerHitBool" to the existing guard in all four branches. The list of codes that must not be overwritten stays as it is.

I considered adding 7 to that list of codes instead. That would also stop the player's own mark from landing on an ordinary cleared cell, which is the normal case, so it is wrong. The flag says exactly what is meant: this player has been hit, so leave the cell alone. I also considered re-writing 7 after the stamp. That just repeats PlayerHit's work in four more places.

The throw coroutines have a timing issue. throwingbombright and the other three start the slide animation, fetch the BombScript and the owner value, stop Blast, and wait 0.22 seconds. Only then do they call BombPlanted with playerI, or playerJ for the vertical throws, read at that later moment. The slide target was computed from the position at the start. If the player's row or column changes during the wait, the matrix entry no longer matches where the bomb visibly stopped. I will capture the row (right/left) or column (up/down) in a local before the yield, and pass that local to BombPlanted. finaltarget1 is already a parameter, so it is fixed. valueofthrow is already read before the wait, so ownership is unaffected.

The same two fixes belong in Player2, Player3 and Player4. Their guards call playersetting() under a shorter exclusion list of 30, 34 and 8, and each needs the same "!PlayerHitBool" condition and a comment. Their throw coroutines also read playerI2, playerI3 and playerI4 (and the J equivalents) after the wait, and need the same local capture. Each of those scripts probably has its own PlayerHitBool, which I should confirm. There are probably more scripts with this pattern that still need a look. Other reads of playerI and playerJ before the yield, such as the matrixGO lookups, are fine because they happen before the wait.

A test should move a player onto a cell that kills it and check that the matrix holds 7 there afterwards, not the player's code. It should also check that a normal, non-fatal step still writes the player's code, and that a step onto a bomb, mine or gum still leaves 30, 34 or 8. For throws, the test should start a throw in each direction, change the player's position before 0.22 seconds pass, and confirm that BombPlanted registers the bomb at the original row or column paired with finaltarget1.